Saving a dashboard goes wrong when a panel has a datasource info element in its saved XML. The step that empties each panel's query histories clears the wrong child, the MdxCommand, so saved panels can lose their query. Every panel should keep its MdxCommand and have only its histories emptied.

Right now the save path walks the XML from GetInnerXML by position. Root child 1 holds the groups, each group's child 0 holds its panels, and child 5 of each panel is cleared with RemoveAll on the assumption that it is the histories. That holds only if every panel writes the same children in the same order. A panel with a datasourceinfo element has its MdxCommand at the index where a panel without one has QueryInternalQueries, so for one of the two layouts the MdxCommand is emptied instead. I'll find the histories by name with SelectSingleNode("QueryInternalQueries") on each panel node. That way the index no longer depends on optional elements. I'll keep the group and panel indexing as it is. If a panel lacks that element, the call returns Nothing and RemoveAll would throw into the existing Catch, so that deserves a look.

A test should save a dashboard whose panels each have a dropped query, open it again, and check that every panel still shows its numbers. The new add/remove groups-and-panels test, with two groups, probably covers that.